The match, fish and player test classes each keep their own copies of the same helpers: the join-screen button list, looking up players by number, health lookup, giving a fish, holding and clicking buttons. Those copies are starting to drift. Each helper should live in one place that every game test shares, so that all tests drive the game the same way.

Right now the match tests declare a private static JoinButtons array (two keyboard jumps, then pad jumps three and four) and a Players() helper that finds every MovePlayer and orders them by controller.playerNum. The fish and player tests each hold near-identical versions of the Players lookup, Health and a fish-giving helper, and the fish tests also hold Hold. PlayerTests even reuses the name Hold for giving a fish. The base GameTest class is where these belong. In the base class I use UnityEngine.Object explicitly and add the Linq and UI usings it now needs.

Once the shared versions exist, the match tests have to drop their own copies. Otherwise they would hide the protected members. The Find<T>, Xbox, Transition and Scene members are specific to these tests and stay here. Behaviour must not change: Players() still orders by player number, and JoinButtons keeps the same order so that player i still joins with the same button. The existing match tests, run unchanged, should still pass against the shared helpers.